The form validation tests currently expect raw resource keys in their assertions, such as "Systolic_Correctly", "HowManyMeals" and "sendStr", and in one case a bare label "Height". On the device, users see properly translated English text instead. The tests should check the actual text a user reads for the validation messages, question prompts and button labels. That way a missing or broken translation makes a test fail instead of going unnoticed, and the tests document what users really see.

Each form test taps a submit or save button with incomplete or out-of-range input. It then reads the validation feedback through Result(), or reads a control's text through Device.Text, and asserts on that string. Today the expectations are identifiers: "Systolic_Correctly" and "Pulse_Correctly" for the vital signs form, "Are_You_Often_Bored" for the depression scale, "HadThePatientLostOfConsciousnessByTheFall" for fall registration, "HowManyMeals" for nutrition, "Generally Initiative of the Citizen" for the change schema, and "sendStr" as the label of btnSubmitForm after tapping "New". For BMI the expectation is plain "Height", where the screen probably shows the label with its unit.

These strings look like lookup keys rather than sentences. The tests were probably written against a harness that gave back keys when a translation was missing, and the assertions froze that behaviour in place. If localized text is resolved correctly, the user sees "The pulse must be above 0 and at most 200" and not "Pulse_Correctly". So the assertions should name the English strings the app is meant to show. I need to confirm each one against the actual resource values in the project and not guess at them.

I could assert only that the result is not empty, or compare against a lookup of the resource key. Both would pass even if the resource itself were wrong or missing. A literal string pins the visible behaviour, and that is what these UI-level tests are for. The cost is that the tests must be updated whenever the wording changes, which is acceptable here.

Some cases need care. The vital signs scenario types a pulse of "250", and the expected message says the pulse must be "above 0 and at most 200", so that sequence still fails on pulse. The first tobs submit has no systolic value, so the systolic message "between 50 and 250" is expected first. For BMI, the height error now includes the unit, so the expected text becomes "Height (cm)". The "sendStr" case is a button label, not a validation result, and should become "Send". The "New" label assertion just before it already reads like a real word and stays as it is.

Nothing outside these assertions changes. The upload checks, such as no saveBmi or saveTobs upload after a failed validation, and the field values sent in later steps keep their meaning. The tests should now show three things: the first unanswered or invalid question produces its human-readable prompt, an invalid submission produces no upload, and the submit button moves from "Send" to "New" and back again.